The test suites each carry their own private copy of the same recursive "find a control of this type and name inside a form" helper: one copy in GuiTests (called FindNamed) and one in MethodWizardOnlineTests. The copies can drift apart, and new tests would have to paste the helper again. I want one shared helper that every GUI test uses, and the test behaviour should stay the same.

GuiTests has a private shared FindNamed(Of T) that walks a control tree depth-first. It returns the control itself if it is of type T and has the given name. Otherwise it returns the first match in its children, or Nothing. MethodWizardOnlineTests has a private FindControl(Of T) with the same body. I'll move one copy into the CShippedDtm module as a public FindControl. The module is a Friend Module, so its members can be called without qualification from other test classes in the same assembly. I'll then delete both private copies. I keep the name FindControl rather than FindNamed because MethodWizardOnlineTests' Click helper and other calls there already use it. That means only GuiTests needs call-site edits, in TheIdentBarShowsTheDeviceAreaAndTheDtmKeepsReadingPV for lblValue and lblUnit.

The body stays identical, including the case where the root control itself matches. I'll note that in the summary, since callers pass the containing control. Behaviour where names repeat also stays the same: the first match in depth-first order wins, and a missing control still returns Nothing. Callers dereference that result directly, as with .Text on lblUnit, so a missing control still fails as a null reference. There are no new tests. The existing GuiTests and MethodWizardOnlineTests should compile and pass unchanged, which shows the shared helper behaves the same. Other test files may define their own copies too, and I should search for those.